The contents browser (055) asks for service columns and filters services with packed numbers: the column sits in the third byte, the value in the low 16 bits, and the comparison and flags in the high byte. The criteria helper only takes plain column numbers or retrieved-field sets, so those calls cannot be made. It should accept the packed form and select and filter on the right columns.

Today the criteria helper builds its fetch list and where list from column numbers. It has a column-number Fetch, a Where that takes a column and a value, the In condition, and a Fetch that walks RetrievedField against the Column enum. The browser instead passes data tags such as SERVICE_DATA_IS_HIDDEN or SERVICE_DATA_SRV_ID. These are the ServiceData tag shifted left 16 bits, ORed with a value, an EQUAL comparison and a COMPARE_WITH_RAW flag, plus an AND composition. So I add uint overloads that decode this form and pass it to the existing int versions. Keeping the shift in one public constant lets ServiceDataTag encode and ServiceData.Get decode with the same number. That way the three places cannot drift apart.

I decode only what the browser uses. The column is masked to one byte, so only tags up to 255 fit, which covers 35 and 89. The value is masked to 16 bits. The high byte is not read, so every packed condition is treated as equality, and the composition argument is ignored because everything joins with AND. That limit should be stated and not extended. Callers passing a plain int still pick the int overloads. A test should check that a packed IsHidden, value 0, EQUAL condition becomes an equality on column 35 with value 0. It should also check that fetching SERVICE_DATA_DESCRIPTORS_RAW adds column 89.